When a full (non-frame) memory-module lighting update is sent with VU bands, each of the eight LEDs gets its own colour, but the read-back verification afterwards compares every LED against the last colour computed. Correct writes then fail with "A RAM retornou uma cor diferente no módulo …". The full update with bands should succeed and should verify each LED against the colour actually written to it.

Right now the write loop in the Polychrome update recomputes `c` per LED through `VuColors.Pixel(bands.Value,led,8)` when `bands.HasValue`. The verification loop that follows only runs when `frame` is false, and it reuses whatever `c` holds after the write loop. That is LED 7's band colour. So any band pattern with differing colours, such as black at LED 0 and #FF5420 at LED 7, makes the check throw `IOException` on LED 0 even though the RAM holds exactly what was sent. Frame updates skip the read-back, which is probably why this hasn't shown up during animation.

I'll recompute `c` inside the read-back loop using the same `VuColors.Pixel(bands.Value,led,8)` call. I could cache the eight colours in an array, but recomputing matches the write loop, and the same fix is being applied in parallel to the other Polychrome and StrixLighting copies. Without bands, `c` stays the single solid colour, so that path is unchanged. I'll also reword the comment to describe the corrected check. A test should run a full, non-frame update with a band value whose LED 0 and LED 7 colours differ. It should expect no exception, LED 0 written as #000000 and LED 7 as #FF5420.